Log messages can arrive from background threads while callbacks are being registered or unregistered on another thread. The shared callback list is read and changed without coordination, so logging can break or skip callbacks. Registration, unregistration and dispatch should be thread-safe.

LogCallbackHandler keeps a static `callbacks` list. `RegisterLogCallback` checks `Contains` and then calls `Add`. `UnregisterLogCallback` calls `Remove`, and `HandleLog` indexes through the list by `Count`. None of this is synchronized. Unity can probably invoke the log handler off the main thread, so a concurrent `Add` or `Remove` can corrupt the list or shift indices mid-loop. The check-then-add can also race and register a callback twice. There is another problem even on a single thread: a callback that unregisters itself while `HandleLog` is running changes the list under the loop.

I'll lock on `callbacks` in both mutators so the contains-check and add run as one step. In `HandleLog` I'll take a snapshot with `ToArray` under the lock and invoke the callbacks outside it. I don't want to hold the lock while calling user code. A callback that logs, registers or unregisters would then block other threads behind it, and it could deadlock against a lock taken inside the callback. The snapshot means a callback removed during dispatch may still get that one message, which I accept. Tests should cover concurrent registration alongside logging, and a callback that unregisters itself inside the handler.